The database migration runner applies SQL scripts from the migrations/up and migrations/down folders in whatever order the file system returns them. That order is not guaranteed to be the version order. Upgrades should apply scripts from lowest to highest version, and downgrades should apply them from highest to lowest. Scripts that depend on earlier schema changes can fail or leave the database inconsistent when they run out of order, so the order must be predictable.

The upgrade loop goes over System.IO.Directory.GetFiles("migrations/up/", "*.sql") directly, and the existing comment admits that GetFiles gives no order. The downgrade loop does the same with "migrations/down/". Each file's version comes from the text before the first underscore in its name, for example "1.2.0_add.sql" gives 1.2.0, and is parsed with Version.TryParse. Sorting by file name is not enough, because string order puts "1.10.0" before "1.2.0". I need to sort by the parsed Version.

Both loops already parse the version inside the body. I'm adding a small static helper that takes the file name, splits on '_', and runs Version.TryParse on the first part. Up then uses OrderBy on it and down uses OrderByDescending. I'm not restructuring the loops to parse once up front, because the bodies handle unparsable names in their own way. The comment says such a file is skipped, and the down loop checks TryParse again. If a name doesn't parse, the helper returns new Version(), which is 0.0. Those files sort first for up and last for down, and the loop bodies still skip or reject them as before. Version compares 1.2 and 1.2.0 as different values, which seems acceptable here. OrderBy needs System.Linq, which the file probably already imports since it calls .First(). The outdated comment on the up loop should be rewritten to state the new guarantee.

A test should create files named 1.10.0_x.sql, 1.2.0_y.sql and 1.9.0_z.sql. It should check that up runs them in the order 1.2.0, 1.9.0, 1.10.0 and that down runs them in the exact reverse.